The TWG level's play tests have no coverage of the THYW clock puzzle. Nothing checks that tapping the clock opens its pop-up, that setting the hands to eight o'clock closes the pop-up, starts the water and reveals the prop, or that tapping the prop completes the task. The puzzle should get its own test. Without one, a break in this chain of steps could go unnoticed.

The test class already drives other TWG tasks through the same helpers: EnterCity, Task, Get, Take, Tap, Press, StandIn.Run, Collect and NoErrors. THYW is different because its scene objects are missing in the test scene. The task needs a "zhong" element whose click calls ClickZhong, and a "prop" element whose click calls GetPorp. The prop is assigned to task.prop and starts inactive. So the builders file needs a THYW_TWG builder, registered under "AT_IssueTask_THYW_TWG" in the builder table. Otherwise the test has nothing to tap.

In the test I don't want to hard-code where the hands start. Instead I read each hand's rotation. A hand turns 30 degrees clockwise per press, so the hour it shows is (360 − z) % 360 / 30, rounded and taken mod 12. From that I work out how many presses are needed. The minute hand goes to 12, which is (12 − minute) % 12 presses. The hour hand goes to eight, which is (20 − hour) % 12 presses; the 20 keeps the value positive. The % 12 matters because a hand already in position needs zero presses. Between the steps I advance time so the animations can finish. The test should then pin down three things: the main pop-up closes, the prop becomes active after the water sequence, and tapping the prop lets Collect succeed with no errors. I need the UnityEngine.UI import for Button.